The InvariantMessage on our user exceptions, such as the file-conflict ones, is supposed to carry the neutral, untranslated text so that logs and support tools see the same wording whatever language the user runs in. Today, when the user's UI language is not invariant, InvariantMessage can come out in that language, often the same as the localized message. Please make InvariantMessage always hold the invariant resource text, including the formatted variants with arguments, across all generated exception factories. The localized message and the conditions for setting InvariantMessage should stay as they are.

Each factory method in this class builds a FileConflictUserException. Its message comes from the generated resource class property, for example FileConflict.FileHasBeenModifiedByAnotherUser, and it sets ExceptionCode, ResourceKey, ResourceFileName and ResourceGroupName. Only when IsInvariantUICulture says that FileConflict.Culture is not invariant does it fill in InvariantMessage, and it does that by calling FileConflict.ResourceManager.GetString with just the key. For the two methods that take arguments, that string goes through string.Format with arg0 and arg1. Then AddMetadata runs.

The trouble is the one-argument GetString overload. ResourceManager.GetString(name) looks the key up in the thread's current UI culture. It does not use the invariant culture, and it does not use the resource class's Culture property. So for a user running in, say, German with a German satellite assembly, the so-called invariant message is German. The branch exists because the culture is not invariant, so in practice this is the one case where the lookup is most likely to return localized text. Any correct invariant result it gives today is probably down to how the resource class and IsInvariantUICulture happen to behave, not to anything the call asks for.

The fix is to pass System.Globalization.CultureInfo.InvariantCulture as the second argument to GetString. The ResourceManager then resolves against the neutral resources in the main assembly. There is another route the code suggests: the resource class exposes a settable Culture, and its properties use it. I could set it to invariant, read the property, and restore it. But that changes shared static state, and it races with other threads. An explicit culture argument is local, has no side effects, and keeps the key string exactly where it is. The key must still match ResourceKey and the property name.

The edge cases stay as they are. If a key is missing from the neutral resources, GetString returns null. In the formatted methods, string.Format then throws ArgumentNullException and replaces the exception being built. This change does not make that more or less likely, because the neutral resource is the one every satellite falls back to anyway. The guard on FileConflict.Culture is left alone, so when the culture is invariant, InvariantMessage keeps whatever the base sets. The arguments are still formatted by string.Format without an explicit provider. That is separate from which resource text is chosen, and I am not touching it here.

This pattern is not specific to FileConflict. The DependantFSINotFound, DataIntake and FilePermission factories, and probably every other generated exception file, use the same one-argument GetString. They all need the same culture argument. One DataIntake comment describes the old lookup against the current UI culture and needs rewording so it doesn't contradict the new call. The generator that emits these files probably needs the same edit, or the next regeneration will undo it. I still need to find where that template lives.

A test should set CurrentUICulture to a culture that has a satellite translation, and set the resource class Culture to match so the branch runs. It should then call a factory such as the FileHasBeenModifiedByAnotherUser one with two arguments and assert that InvariantMessage equals the neutral resource text formatted with those arguments, while the main message is the localized one. A no-argument case like YouHaveAlreadyMadeChangesToAnotherVersionOfThisFile should be checked the same way, and the test should reset both cultures afterward.